Each carrier integration spells "the shipment was prepared" and "the label was downloaded" differently. JAS uses one pair of status names, InPost Paczkomaty another, Omnisell and Ruch others again. Label printing and the string-joining helper also live in an older utilities namespace. The shared status types, the printing call and the helpers are being unified. The JAS export flow must build and behave exactly as it does now on the shared names. A successful save should still record the dispatch and print the labels, and failures should still reopen the form.

The JAS export flow checks the result of api.ZapiszList against StatusPrzygotowaniaListu.WyslanieListuZakonczoneSukcesem. It does this in three places. The first is the wrapper that decides whether to call doEksportu.SetNadanie and what to return. The second is the retry loop that reopens FormularzListuJasViewModel with the joined errors. The third is the block that stamps the shipment number and send time before the history write. Label handling then compares the result of api.PobierzEtykiete against StatusPobraniaEtykiety.PobranieZakonczoneSukcesem. It does this for the first label and, when ustWydruku.DrukujEtykiete2 is set, for the second. It then calls Drukowanie.WydrukujEtykiete. ZlaczStringi, used to build probStr, probably comes from the DorvaTor.UtilsSTD import.

The trouble is that every carrier grew its own name for the same outcome. Paczkomaty compares against SUKCES, Omnisell against PozytywnieZakonczone, Ruch against Powodzenie, and JAS against WyslanieListuZakonczoneSukcesem. The shared enums are being reduced to one success value for preparation, PrzygotowanoList, and one for label download, Pobrano. The printing entry point becomes WydrukujEtykietePdf, and the utilities move to DorvaTor.ModelSTD.UTILS. Once that lands, this file no longer compiles. So the work here is to follow the rename, not to redesign anything.

I could keep the old member names as obsolete aliases so this file keeps building untouched. That would let the per-carrier spellings linger, and the next integration would probably copy one of them. Pointing every comparison at the single shared value makes the intent obvious. A forgotten reference then shows up as a build error, not a silent mismatch. For the same reason I swap the import instead of keeping both namespaces.

The one real risk is meaning rather than syntax. The old name says "sending finished successfully" and the new one says "list prepared." Every branch here must keep firing on exactly the same outcome. That holds only if the JAS API layer maps its success to the new value and nothing else does. That mapping lives in the service code and still needs a look. If a queued or partial result also landed on the success value, SetNadanie would record a dispatch that never happened. The same check applies to PobierzEtykiete returning Pobrano.

On printing, the renamed call assumes the label content is PDF. The format comes from ustWydruku.FormatEtykiety and FormatEtykiety2, so I should confirm those options cannot yield another format on this path. Otherwise WydrukujEtykietePdf would get bytes it does not expect. The silent handling of a failed label download stays as it is, and the shipment remains saved. I need to update both label branches so the first and second label stay consistent. The other carriers' export files get the same treatment alongside this one.

A test should pin down four things. First, when ZapiszList reports the success value, the export returns true, SetNadanie runs once, and the number and send time are set before history is written. Second, any other status reopens the form with the errors joined by Environment.NewLine and nothing is recorded. Third, a Pobrano label result saves the file via zapisywarka.ZapiszEtykiete and triggers printing. Fourth, a failed download leaves the saved shipment untouched and skips printing, including the second label when DrukujEtykiete2 is on.